The map search response types its Latitude and Longitude as whole numbers, while the request sends double coordinates. Any fractional part of the returned position is lost or fails to parse. The response should carry the coordinates at full decimal precision so map positioning is accurate.

SearchMapResponseDto declares Latitude and Longitude as long. A doc comment even points out that this differs from the double coordinates of the request. Real coordinates are almost never whole degrees. Deserializing something like 37.56 into a long probably either truncates it or makes Json.NET throw, depending on the settings in JsonConverterHelper.Settings, which I still need to check. In both cases a whole response can be wrong or fail over two fields. Adding a rounding converter would hide the problem. The honest fix is to make both properties double, matching the request, and drop the comment, since it would no longer be true.

Callers that read these properties as long need a look, because they may rely on implicit conversions. I'm also updating the view model alongside this. An empty product list now clears MyPlaces. Zoom is formatted with CultureInfo.InvariantCulture so the request doesn't pick up a comma decimal separator. Pins are matched by Tag instead of Label. A test should deserialize a payload with fractional coordinates and assert that the exact values survive, including negative ones.